When a section's data is fully reset, each tube ends up with two rows: its old row, still carrying any finding such as a Percent value, plus a new blank one. A full reset should leave exactly one fresh row per tube, so the grid shows no stale findings and no duplicates.

The row-population code looks up existingRows for a tube and uses a non-short-circuit OR, existingRows.Length == 0 | doFullReset. With doFullReset set, it queues a new row even when rows already exist. Nothing removes the old ones, so the old row with its data stays next to the new one. The comment above the condition says the same about the present behaviour. The same block appears twice in the file, at two points where rows are built, and both need the same fix.

I want to keep the condition and the new-row building as they are. Inside that branch, before NewRow, I'll remove each entry of existingRows from dataSource.dataTable.Rows. Updating the old row in place would mean clearing every column by hand. Removing it and adding a fresh row reuses the existing path. When existingRows is empty, the loop does nothing, so the normal add path is unaffected. I'll also change the comment so it says the new row replaces the old ones. For the test, I'll populate a 2×3 section, set Percent on one row, then run PopulateAllRows(true). It should leave 6 rows, each with Percent DBNull.